The solver's convergence and tear-handling code does not build. It tests item types against an element enumeration (fntElement) that the rest of clsSolver no longer uses. The other solver files now identify tees, pipes, tips, hydraulic separators and valves through the shared ObjectTypeConstants. This file also declares node variables of type clsPipeNode that it never uses, and it uses some locals without declaring them. The whole solver should compile again, and this file should recognise each kind of unit operation the same way its sibling files do. Otherwise tee errors, pipe flow estimates and tip balances cannot be computed.

This part of clsSolver walks CalcSeq, and sometimes a filtered list, and branches on ItemType. It checks tee error fractions against a limit and writes warnings for tees that have not converged. It seeds TestFlow on tear pipes and sets non-tear pipes to -32767. It balances tips by reading flow from the pipe connected at ConObject(0). It builds the pipe and node equation lists, and it counts branches over tees and tear hydraulic separators. Every one of these branches compares against fntElement members: fnTee, fnPipe, fnTip and fntHydSep, plus fnPathJunction and fnPump in one Select Case.

The other solver files have already moved to ObjectTypeConstants, with objTee, ObjPipe, objTip, objHsep, objReliefValve and objControlValve. This file is left pointing at an enumeration the rest of the class has dropped, so the class cannot build as a whole. The fix is to map each comparison onto the constant already in use elsewhere. Tee maps to objTee, pipe to ObjPipe, tip to objTip and the hydraulic separator to objHsep. I match the existing casing exactly, ObjPipe next to objTee, so the names line up with the sibling files.

One spot needs judgement. In the Select Case that filters what goes into the pipe-node equations, tips, path junctions and pumps were all skipped. I map the tip case to objTip. I have not found a clear counterpart for path junctions or pumps among the constants the other files use, so I keep only objTip in that case. The comment above it still mentions path junctions and pumps. I need to check whether such items can appear in CalcSeq. If they can, they would now fall into Case Else and be added to the list, and the comment or the case would need fixing to match.

Beyond the enum swap, the file has loose declarations. The step-size routine uses H, F1, F2, DS, Est, Est1, Est2, Err1, StepS and stepSs without declaring them. I declare them together as Double, since VB.NET gives every name in one Dim the trailing As type. The equation-setup routine uses s, so it gets a String declaration. The locals pin and NewNode are typed clsPipeNode but never used. I drop them rather than keep a dependency on that type. I am leaving On Error Resume Next alone, because this task is only about making the code build.

Nothing in the control flow changes apart from that Select Case. The -32767 sentinel, the Math.Abs(tp.Error_Renamed) >= lim check, the IsTear handling for pipes and separators, and the ConObject(0) lookup for tips all stay as they are. Because of that, the risk sits entirely in whether each constant names the same kind of object the old enumeration did. Any mismatch would quietly skip tees or pipes, since On Error Resume Next hides a failed cast.

A test should build a small network with a loop through a tee, a tear pipe, a tip and a hydraulic separator. It should check that tee errors above the limit are reported, and that tear pipes keep their MolarFlow as TestFlow while non-tear pipes are set to -32767. The tip balance should read from its connected pipe, and the branch count should include both tees and tear separators. A further case with a path junction or pump in the sequence would show whether the equation-list filter still behaves as the comment describes.